In the fighter script, the local variable that holds each animator trigger name is called `cerita` in every movement, attack and block method. The word means "story" and does not describe what the value is, so anyone reading the code has to work out that it is just the trigger passed to `gerakan.SetTrigger`. I want these variables renamed to say plainly what they hold. In `lompat`, where the variable is only used to set the state, it should go away. Gameplay, animation triggers and states must behave exactly as they do today. This is a readability cleanup only.

Nearly every action method on `Character` follows the same pattern. It declares a local `string cerita` and either assigns it a fixed name like "pukul_kanan" or picks between two names by comparing `musuh.transform.position.x` with its own x. It then hands that value to `gerakan.SetTrigger`. That covers salam, diam, keKanan, keKiri, both crouches, the eight punch and kick variants and the four blocks. The value is always an Animator trigger name. Calling it "story" misleads the reader, especially next to `namaGerakan`, which really is the display name of the move passed to `namaGerakanController.tulisNamaGerakan`.

I'll rename `cerita` to `trigger` everywhere. That name matches the only call it feeds, and it keeps the two strings in the attack methods easy to tell apart: one is the animator trigger, the other is the move name on screen. I considered giving it a more Indonesian-flavoured name to match the rest of the file. But the surrounding API is `SetTrigger`, and "trigger" is what a Unity reader will look for.

I also thought about pulling the repeated left/right selection into a helper, or replacing the string literals with constants or `Animator.StringToHash` ids. That would be a real refactor with its own risk, because the trigger names have to match the animator controller exactly. It is more than this cleanup needs, so I'm leaving the structure and every literal untouched.

`lompat` is the one special case. There the variable is never passed to `SetTrigger`. It is only copied into `state` and then `diam()` is called, which overwrites `state` with "diam" and fires its own trigger. Renaming it to `trigger` would be wrong, because it isn't one. I'll drop the variable and assign the literal "lompat" to `state` directly, so nothing changes at runtime. The existing comment about the state being overwritten still holds, and I'm leaving `sedangLompat = true` before `diam()` exactly where it is.

The rename stays inside method scopes, and the variable is declared and used within each method. That means no other member or file refers to it, and nothing outside needs to change. I do need to make sure no method still has a stray `cerita` left, which would fail to compile. I also need `trigger` not to clash with any field or parameter of the same name in this class. The methods I'm touching have no parameters, and I should check the rest of the class for a `trigger` field before relying on the local shadowing it. The energy checks, counters such as `jumlahPukulan` and `jumlahTendangan`, the hitbox offsets (negated for left-facing moves), the `Translate` calls and the `StartCoroutine("AbisGerak")` calls all stay as they are.

There is no behaviour to test beyond "unchanged", so verification means the project compiles and a quick play-through works. Each action should still fire the same animator trigger and set the same state: "salam", "diam", "menunduk", and "lompat" briefly before diam. The left/right choice should still follow the opponent's position. A test, if one is added, should pin down that each public action sends the same trigger string to the animator as before, and that `lompat` still ends with `sedangLompat` true and `state` equal to "diam".